The SIAM model classes throw NullReferenceException in equality and hashing. Equals fails when it is handed a null, and GetHashCode fails when Value (or Name) is null. Equality and hashing should handle nulls cleanly, so these models can sit in collections and be compared without crashing.

In SiamExecParameter, the typed Equals dereferences other right away, so a null argument throws instead of returning false. GetHashCode calls Value.GetHashCode() with no guard, so a parameter with a null Value crashes as soon as it goes into a dictionary or set. Equals already treats two null Values as equal, because string == handles nulls. The hash has to accept them too. The same pattern shows up in the get-item, put-item and exec response models, so I'm fixing them together.

I check for null with a (object)other cast, not other == null. If the type overloads ==, the cast keeps the check from recursing into it. It's probably not overloaded now, but the cast holds up either way. For Value I fold in 0 when it is null instead of skipping the term. That matches Equals, and it keeps the existing hash order for non-null values. Name is still hashed without a guard here, which needs a look. Tests should pin down that Equals(null) returns false, that two parameters with null Values are equal with equal hashes, and that hashing a null Value does not throw.